The icon source type enum has many alias names for the same values, such as Image for Base64Icon and ManifestedIcon for InternalResource. Code is hard to read, and turning a value into text is unreliable. Each value should have one name, and icon handling should work exactly as it does now.

UpdateIconSource currently sends every non-null icon through _iconUrlProvider.GetIconSourceUrl unless its type is Image or ManifestedIcon. These are aliases of Base64Icon and InternalResource. The other converters use different aliases for the same checks: Font, Picture, Svg, UrlPath, FileNameFromIconTable and so on. Because several names share one value, it is hard to see which types are actually excluded. Also, Enum.ToString on an aliased value (IconClientModel uses it for IconSourceType) does not reliably return the same name.

I am removing the aliases entirely instead of marking them obsolete, so the compiler finds every caller that still uses them. Each caller moves to the name with the same value. Here that means Base64Icon and InternalResource, which keeps behaviour identical. Further callers may still need a look. A test should pin two things. First, UpdateIconSource leaves a null icon untouched. Second, it skips the provider exactly for Base64Icon and InternalResource and rewrites IconSource for every other type.